The custom Android entry renderer uses names that hide what they hold. The field that stores the clear-button drawable is called _RenderingContext. The local that holds the drawable's resource id is called appImagePathSearch. The local that holds the touch's X coordinate is called clearButtonStart. Anyone reading the touch handling or the compound-drawable code has to trace each value back to learn what it is, which makes the clear-button logic harder to maintain and easy to misread. I'd like these names to say what the values really are, with no change in behaviour.

The renderer loads the x_clear drawable in its constructor, but only when the resource id is positive. It sets the drawable's bounds to its intrinsic size and keeps it in the _RenderingContext field. Later, the touch handler compares the X of the event against the control width minus the right padding minus the drawable's intrinsic width. If the touch lies to the right of that point, it clears the text. Elsewhere, the same drawable is passed as the right compound drawable, with the existing left, top and bottom drawables kept. None of the names match this: "RenderingContext" suggests a canvas or Android context, "appImagePathSearch" suggests a path lookup, and "clearButtonStart" reads like the button's edge when it is really where the user touched.

I'm going to rename the field to _ClearButtonDrawable, the constructor local to clearButtonDrawableId, and the touch local to touchX. I'm not restructuring anything. The code might suggest extracting the hit-test into a helper, or guarding against a null drawable when the id isn't positive. The constructor comment already notes that the touch and clear-button code would still use a null drawable in that case. But mixing a behaviour fix into a rename makes review harder, so that gap stays a separate concern. The comment itself only needs its field name updated.

Every use has to move together: the constructor assignment, the SetBounds call, the IntrinsicWidth read in the touch comparison, and the SetCompoundDrawables call in the else branch. Since the field is private, the risk sits within this class. I'll still search the rest of the class, and probably other files, for any leftover reference or string mention of the old names. Those other spots still need a look.

Because the behaviour doesn't change, a test should confirm the same outcomes as before. A tap whose X is greater than width minus right padding minus the drawable's intrinsic width clears the text. A tap at or left of that boundary does not. The right compound drawable is the clear drawable whenever the else branch runs. A clean build is the main check that no reference was missed.